The Windows service reports that it has started even when its WCF endpoint fails to open, for example because another instance already holds the port. Clients then find nothing listening, and nothing marks the service as failed. A failure to open the endpoint should make the start fail, so it gets noticed.

In OnStart, one outer try/catch wraps both the closing of a leftover host and the creation and Open of the new ServiceHost for DevicesManager. Any exception, including one from Open, is swallowed. The inner catch around Close is already meant to keep a failed close from blocking a fresh host. I want to keep only that inner swallowing and let the construction and Open errors propagate, so the Service Control Manager sees the start as failed. I am not rethrowing a wrapped exception or logging and carrying on, because the exception from Open already describes the failure.

To test this, I start a second HostedService in its own AppDomain while the fixture's service is running and holds the port. Then I assert that Begin throws. The AppDomain creation in the test fixture's constructor needs to move into a reusable static Create that returns the proxy and hands back the domain through an out parameter, so the new test can build a second instance and unload its domain in a finally block.